When a TruTops GEO contour is saved, the count of inner contours it writes is always zero. This is so even when the file that was read stated a different number. A file that is read and then saved again therefore loses that information and no longer matches its source. The count that is read should be written back as it is, so that a round trip keeps it unchanged.

Today GeoContour keeps a private innerContours list that no Add method ever fills. Save writes innerContours.Count into the line that follows the id/closed/outer line. The reader parses that same line into NumberOfInnerContours and then ignores it when writing, as the comment beside it admits. So every saved contour says zero inner contours. The fix is to write NumberOfInnerContours and delete the dead list. I could try to fill the list instead, but nothing in the class links contours to each other, and the property already holds the value read from the file. That makes it the natural source of truth.

For a contour built through the Add methods, NumberOfInnerContours probably stays at its default unless something sets it. GeoFile.Save is where that should happen, so I need to look at what it does before writing. The same kind of staleness applies to Header.NumberOfContours, which GeoFile.Save should refresh from Contours.Count. A test should read the sample file, save it, read it back, and assert that the inner-contour count and the contour count both survive.